Filtering items by supplier or by warehouse fails when the supplier or warehouse name contains an apostrophe, such as "TOKO D'JAYA". The lookup finds no match, so the filter returns no items or the wrong ones. Names with apostrophes should resolve to the correct supplier or warehouse code, just like names without them. This should hold in both the lowercase and capitalised filter branches.

In both filter-building switches, the supplier and warehouse cases uppercase the search text and then double every single quote. Only after that do they pass it to the lookup helper: `GetKodeSupplier`, `SupplierRepository.GetSupplierKode` or `GudangRepository.GetGudangKode`. The helper turns the name into a code, and that code is what gets concatenated into the `barang.kodesupplier` or `g.kodegudang` condition. The helpers probably handle quoting themselves, through their own escaping or bound parameters. That still needs a look in each one. If they do, the name reaches the query with its quotes doubled twice or compared literally. The lookup then misses, and the filter matches on an empty or wrong code. The `rak` case already passes raw uppercase text to `GetIDRak`, so I'll follow that pattern. The supplier and gudang branches will hand the plain uppercased text to the helper and leave quoting to it.

I'm keeping the quote doubling in the `produsen` cases. There the text goes straight into the `like` clause, so the escaping is needed at that point. The returned codes are still concatenated as they are, and I'm not changing that here. A test should check that a supplier name and a warehouse name containing an apostrophe each resolve to the right code and return the expected items. It should also check that names without apostrophes behave exactly as before.